The web code keeps calling ToString() on values that are already strings, most often the Value of hidden fields and the parts returned by Split. This adds noise and makes the code harder to read. Clean up these redundant conversions across the pages without changing behaviour.

In btnOk_Click the handler reads hdnDiscoveryBotId.Value.ToString() twice. Once it compares the value with "", and once it passes it to Convert.ToInt64 before calling QueueDiscovery. The hidden field's Value is already a string, so the ToString() call adds nothing. The same pattern shows up elsewhere: hdn.Value.ToString() in grid binding, Split(...)[n].ToString() in the favourite menu handlers, and Convert.ToInt64 wrapped around SubnetId and AutonomousNetworkId from FTreeHelper.GetNodeData. I am tidying these as one sweep across several pages so they read the same way.

Behaviour has to stay exactly the same. On a string, ToString() returns the same instance, so dropping it changes neither the empty-string check nor what Convert.ToInt64 receives. If Value were ever null, the old call would throw where the new code would not. I assume the control does not hand back null in practice, but that needs a check. For the tree-node calls, removing Convert.ToInt64 is only sound if SubnetId and AutonomousNetworkId already have types that TreeNodeClick accepts, probably long, and the compiler will confirm that. I am leaving the GetQueryString and GetSubnetID conditions alone. A test should show that a bot id and a filename still queue the discovery and close the windows, and that an empty bot id still does nothing.